The HUD view does not set itself up when it appears, so it probably never reacts as quests are taken or their rewards collected. When it is destroyed, for example on a scene reload, its quest event handlers stay subscribed. It should initialise on its own and release those handlers on teardown.

The view already has a `Setup` method and handlers named `OnQuestTakenHandler` and `OnQuestRewardTakenHandler`. Nothing in its lifecycle calls `Setup`, though, so the quest-related wiring probably never runs unless some outside caller remembers to do it. I'll call `Setup` from Unity's `Start`. That way the view initialises itself after every `Awake` has run, and the shared logic and `EventManager` should be ready by then. Relying on an external caller would be easy to get wrong.

The matching teardown goes in `OnDestroy`. It unsubscribes both handlers from `UnitySharedLogic.Instance.SharedLogic.EventManager` for `QuestRewardTakenEvent` and `QuestTakedEvent`. I still need to check that `Setup` really subscribes to exactly these two events. If it does, a restarted scene, as the quest tests do repeatedly, won't call into a destroyed view. The `Purchasing.Common` import is unused, so I'm dropping it. A test should restart the game several times, take a quest and collect its reward, and confirm the HUD updates without errors from stale handlers.